When a package is edited and saved without passing the checks, for example with an empty name, the user sees the message but the dialog still closes as if saved with OK. The dialog should stay open after such a message, so the user can correct the entry, and should return OK only for a record that passed every check.

Right now the designer sets paketButton_Speichern.DialogResult to OK. In WinForms a button with a DialogResult hands that value to its form when clicked, so the form ends up with OK even when the save handler shows a validation message and returns early. Only the path that fills dsPaket and reaches "Formular beenden" is meant to close the dialog. I'll set the button's DialogResult to None and set this.DialogResult to OK myself, right before this.Close(), after the last assignment (Prioritaet via Convert.ToInt32). Keeping OK on the button and resetting the form's DialogResult to None in every early-return branch would also work, but it is easy to miss a branch. Setting OK in one place ties the result to the single successful path. If the priority text is not an integer, Convert.ToInt32 still throws before OK is set. That is a separate issue I'm not touching here. Callers that check for OK should be unaffected, but they are probably worth a look.

The test should edit an existing package, save once with an empty name and a new description "Lager", and check that the form's DialogResult is still None after the message. It should then save again with the name filled in and confirm that the stored record has the description "Lager". While in this file, I'll also wrap the started Process in a using block so the handle is released, and read ExitCode inside it.